Pressing Enter in the iManage Work search box while a search is already running starts another search on top of it. The Search button is already disabled during a search. Enter should likewise do nothing until the current search finishes, so overlapping searches stop replacing each other.

Right now Search_TextBox_KeyDown calls Search() whenever the key is Key.Return, with no other check. The comment in the search routine says so: Search is disabled while a search runs, but Enter in the text box can still start another. Each search assigns a fresh CancellationTokenSource to _searchCts. A second search therefore probably overwrites the first one's source, leaving the earlier search running with nothing able to cancel it. The cleanest guard is already there: Search_Button.IsEnabled tracks whether a search is in flight. So I make the Enter handler require it, and Enter and the button follow the same rule. I am not adding a separate busy flag that could drift out of sync with the button.

I also update the comment so it says Enter is ignored during a search. The AutoSearch path the old comment named is a separate entry point, and it still needs its own look. A test should confirm three things. Enter while the button is disabled starts no search. Enter starts a search once the button is enabled again. Plain Enter with no search running works as before.